The city slot-purchase test uses a city with only one building, so its "price500" check cannot tell a price worked out from the city's buildings apart from a fixed value. The test should use several buildings and check the matching price.

Today the test sets up a rich player whose city has SlotType 1 and a BuildingList holding only "b1". It clicks buildMark and expects the confirm text "ui.building.slot.price500". Then the faked server answers with a city at SlotType 3 and the same single building. A one-building case is weak. Whatever the price depends on, most likely the number or data of buildings in the city, one building gives the same figure as a hard-coded 500, so a regression there would go unnoticed.

I plan to give the city a second building, "b2". I will add it both to CityProfile.BuildingList and as a Building("b2", 1, "building-2") entry in the player's BuildingList, so the lookup finds real data for it. The server's ResCity must also carry both ids so that the state after the upgrade matches. With two buildings the confirm text should read "ui.building.slot.price1000". The rest of the test stays as it is: waiting for SlotType 3 and the "ready" label, then checking the sent MCityOperation.